The play-through tests that drive the game by scripted input cover the home computer only as far as booting it. They do not check what happens when a program is run from it. Two flows have no coverage. One is starting the Simulation from the computer's menu, which should confirm the choice, show the simulation's loading terminal, and leave the computer busy. The other is installing a CD the player picked up, which should copy files, add its software to the home desktop, and take the CD away. A regression in either would go unnoticed, so both should be pinned down from real input.

The ComputerAndTravelTests class already has a ToComputer input prefix that walks to the computer, and the Play helper runs scripted keys and returns the printed log and screens. Nothing yet goes past the boot into the desktop's menu, so there is no test for launching the Simulation or for the Install CD path. I want two end-to-end facts. They should go through the same input a player uses and not call the state machines directly, because the point is to see the menu, confirmation and delays work together.

For the simulation, I reuse ToComputer, boot the computer with E, move Down three times to Simulation, and press Enter twice: once to pick it and once to submit the confirmation. Then I wait long enough for its terminal to type. The checks are the confirmation text "The Computer is now running one", a screen containing both "$ Loading the simulation..." and "$ Merging souls.", that the active world is still HomeComputerWorld, that the single ComputerStateMachine reports Busy, and that exactly one DigitalTrainingComputerStart machine exists, so it is started once and not twice.

The CD case needs its own route from Play.NewGame, because the CD lies on the floor on the way and Interact picks it up before the computer is reached. After that I go four rows down to Install CD, click once to install, wait, and click again to close the window. I assert "Copying files..." was printed. I also assert that the save's DownloadedSoftwareAtHome holds only the software that goes with the single CDItems entry, that the save no longer has the CD item, and that the last screen lists "Cross simulation". The movement holds and waits are timing-sensitive, so they probably need checking against the level layout if it moves.